The code that draws the two-point intersection on the map and in the CAD view reaches into the two input pages through field names that are long, opaque strings of hex-like characters. Nobody can tell from these names which field is the selected point and which is the typed distance, or which page a field belongs to. This makes the drawing code hard to read and review, and it makes it easy to swap the two fields by mistake. The fields should have names that say what they hold. Drawing behaviour must not change at all.

This file builds the map and CAD output for the intersection activity. Every time it needs the user's input, it goes through `activity.PageOne` or `activity.PageTwo`. Then it reads one of four fields with opaque names. Two of them, `cb960694adf849d1ffad85a35259773ba` and `cc22e7cb183d2adad68623680ab33bebd`, expose a `PointSelected` with a GPS position, name and code. The other two, `ceca4c980016034f00cac04bdea70e87a` and `c35c2650f7d986d4d83d7de0939dc5c18`, expose an `EditComponent` that gets cast to `DoubleEdit` to read a radius. Nothing in these names says which is the point picker and which is the distance field. A reader has to work that out from how each one is used.

The drawing logic goes like this. The map marker method first checks that the page-one point is selected, then the page-two point. It converts each stored latitude and longitude from radians to degrees, keeps the height as it is, and draws both with `ic_topopoint`. The circle method draws two filled circles: red around the first point, blue around the second, each with fill alpha 50. The radius for each comes from the distance typed on that point's own page. The CAD path draws the same two circles at Z 0 around `PointOneXyz` and `PointTwoXyz`. It then draws two topo points using each page's `PointCode`.

I want to rename the fields where the page classes declare them and update this file to match. A wrapper property or a local variable inside this file would only hide the names here. Every other user of the pages would still see the unreadable names. The other files that change alongside this are doing the same kind of cleanup: `rifFragment` fields become `distanceInput` and `startPointInput`, and GPS store calls become `HasHorizontalLocalization` style names. So this fits that effort. On page one, the names will be `topoPointPanel` and `firstDistancePanel`. On page two, they will be `topoPointInput` and `firstDistanceInput`. The two pages use different suffixes. I am following whatever their declarations use, not making them match each other. Whether to make them consistent is a separate question.

The real risk is pairing the fields wrongly. The red circle and the first topo point must keep using page one's point and page one's distance. The blue circle and the second topo point must keep using page two's. If I swap a distance between pages, the code still compiles but draws the circles with exchanged radii, which is wrong. So I am mapping each opaque name once, by where it is used, and then replacing it everywhere. That gives me one mapping for the point fields and one for the distance fields, on both pages. The null checks stay exactly as they are, including the nested check in the marker method and the combined `&&` check elsewhere. The radians-to-degrees conversion and the colours also stay unchanged.

Other parts of the code base probably refer to these page fields too. Examples are the page classes' own event handlers, and maybe the activity code that computes `PointOneXyz`, `PointTwoXyz` and `intersectionCount`. All of those have to move to the new names in the same change, or the build breaks. I need to search the whole solution for each old name and make sure no occurrence is left.

Compiling catches any reference I miss. It does not catch a swap. The check I care about is behaviour with two different radii on the two pages. The red circle must be centred on the first point with the first radius, on both the map and the CAD view. The blue circle must be on the second point with the second radius. The topo points must carry the codes of the matching selected points. With only one point selected, no circles should be drawn, exactly as now.